Loading a .docx loses text whenever a paragraph ends a section. Word stores a section break in the properties of the section's last paragraph, and that paragraph's runs belong to the section it closes. Today the importer stops reading such a paragraph once it finds the section properties, so its text disappears from the loaded document. A related problem: a list item that points to numbering when the package has no numbering part should still load and save to RTF, just without a number. Both cases need to work and be covered by tests.

In the DocxImporter paragraph reader, the "pPr" case calls ReadParagraphProperties. When that call returns a section, the reader returns it at once. Any runs after the properties element are never read. So the closing paragraph of every section except the last is dropped, along with its text. This library writes a section break as an empty paragraph carrying sectPr, so its own round trips never showed the loss. Word puts sectPr in the pPr of a paragraph that has real text, and there the loss is visible.

The fix is to keep the returned section in a local, nextSection, and let the loop carry on reading runs as normal. At the point where the paragraph is finished, if nextSection is set, the paragraph is added to its owning RtfSection's Content when it has any content, and then nextSection is returned in place of the paragraph. That keeps the existing contract that the caller gets a section when a break occurs. I considered always adding the paragraph before the break. That would put an extra empty paragraph into every section this library writes itself, so the empty case is skipped. I still need to check what counts as content here, because the reader places a new RtfString in the paragraph before it starts.

For the missing-numbering case, a paragraph with numPr and no numbering.xml probably reaches the list-rebuilding or RTF writing path with no list to refer to. That path needs a look so it writes the text without a list number and does not fail.

To test both cases without hand-writing a new package, I'm giving the HandMadeDocx helper an optional body string. When a body is given, the helper replaces the document part with that body and leaves out the numbering part, so the missing-numbering case comes for free. The test loads two paragraphs, "One" carrying sectPr and "Two" followed by the final sectPr. It asserts that MainSection.Content[0] is a paragraph whose last string is "One", and that Content[1] is an RtfSection whose first paragraph ends with "Two". It then loads a body containing only a numbered "Item" paragraph and checks that saving as .rtf keeps the text "Item". The existing full hand-made document test should pass unchanged, since the helper's default path is untouched.